Sending a spool folder can fail without saying so, or stop with a misleading crash. If the encryption of a document fails, the send simply stops and the caller is not told it went wrong. When the archive refuses a pack (for example because the sede does not exist), the refusal is not reported to the user. A document with no matching companion file makes the send crash instead of failing cleanly. The temporary folder is sometimes left behind, and a server message of an unexpected shape breaks the error label. Failures should reach the return code and the user. Cleanup should always happen.

Today the send loop pairs each file in filesToSend with a companion. It lists PathDoc for everything that starts with the base name, then picks arrfiles[1] or arrfiles[0], depending on which one is the file itself. When only one file matches, arrfiles[1] is out of range. When none match, arrfiles[0] is. Either way the exception lands in the generic catch. I want a single match, or none, to fall back to the base name without extension. The later steps should then decide what happens, instead of an index error deciding it.

In the packing method, a false result from csUtility.CriptaFile just breaks out of the loop and leaves ret untouched. The caller then can't tell a failed encryption from a good run. I'll set ret to 9999 before the break, which is the code the generic catch already uses for failure. In the upload method, the RispostaWS from AcquisisciFileSpool is thrown away. A KO esito, such as an unknown sede, never reaches sret, so it is never shown. I'll copy DescrizioneErrore into sret when Esito is KO. The existing display path then picks it up. That display path takes a Substring between "La funzione" and "in vallarex.Ark.Service.Ark". If either marker is missing, the IndexOf values produce a bad range and the Substring throws. I'll compute both indices, take the slice only when the start is found and the end comes after it, and otherwise show sret whole. The new KO text probably doesn't contain those markers.

In the finally block, the temp folder is deleted recursively, but LogFile writes Results.log inside sPathDestTemp and is never closed there. The open handle probably makes Directory.Delete fail. So I'll close LogFile and LogResultSend first. I'll use null-conditional calls, because an early exception can leave them unassigned. For the same reason the catch writes through LogFile?. so it cannot throw a second time. The upload readers open the file with FileMode.Open only, which asks for read-write access. Asking for FileAccess.Read is all they need, and it should let a read-only or shared file still be sent. Separately, the log is emptied whenever EmptyLog is true. I'll add SaveLogFile == false to that condition, because clearing it when the log is meant to be kept seems wrong. That reading is probably right, but it should be checked against how SaveLogFile is used elsewhere.

Other files change alongside this one. The form's studio combo now checks cmbsedi.DataSource rather than its item count, and it stops sorting. The TLS dialogs get disposed. The TuttoTel converter now pads day and month to two digits, skips short lines, and removes a leftover output folder recursively. Those are separate fixes bundled into the same work.

Tests should pin down three things. First, a spool whose pack copy has been renamed, and a spool sent to a nonexistent sede, both return 9999. Second, an interactive send to arkmanager for SEDE9 returns 0 but shows a message containing "Sede SEDE9 inesistente". Third, the temporary folder no longer blocks a clean finish.